The organism class in our Game of Life works correctly but is harder to read than it should be. The constructors carry noise, the death-by-age check repeats a condition, the disease roll uses a long if/else around a temporary flag, and the life-stage method returns a variable with a meaningless name. I want this code tidied so it is easier to follow and maintain. The simulation must behave exactly as it does today: the same life stages, the same age at death and the same chance of falling sick.

Both `Organism` constructors end with an explicit `: base()` call. That call is implied anyway, so I can drop it without any change in behaviour. `makeSick` draws `rand.Next(10000) * 0.0001`, compares the result with `diseaseProb`, copies the answer into a `bool` named `intobject` through an if/else, and returns that copy. The comparison alone gives the same value, so I will return it directly. `getLifeStage` also stores its result in a variable called `intobject`, which is misleading for an int stage number. Renaming it to `stage` makes the three ranges read naturally.

The change that needs care is the death check. It currently tests `ageInCycles == 3 * cyclesPerLifeStage && Organism.aging == true`. I believe the surrounding block is already guarded by an aging check, which would make the second clause redundant. Before I remove it, though, I need to confirm that the enclosing condition really tests `aging`. If it does not, dropping the clause would start killing organisms by age even when aging is turned off, and that would be a behaviour change rather than a cleanup. The comment about dying at age 6 with `cyclesPerLifeStage = 2` still holds either way.

For tests, `getLifeStage` should be pinned at its boundaries: an age equal to `cyclesPerLifeStage` gives stage 1, one more gives stage 2, `2 * cyclesPerLifeStage` still gives stage 2, and anything above that gives stage 3. Death should occur exactly when the age reaches `3 * cyclesPerLifeStage` with aging on, and never with aging off. `makeSick` is easiest to pin at the extremes. With `diseaseProb` at 0 it is never true. With `diseaseProb` at 1 it is always true, because the draw tops out at 0.9999.